Recalculating warehouse balances leaves old realCount and realPrice values on (warehouse, item) rows that no longer get a computed balance, so stale stock shows up. Separately, choosing a warehouse id that isn't among the cached in-use warehouses crashes. Stale rows should reset, and unknown ids should be ignored.

The balance upsert walks wbList row by row. It updates an existing (warehouseId, nomenclatureId) row or inserts one, so it only touches pairs that appear in the freshly computed list. A pair that used to have stock but now produces no entry keeps its previous realCount and realPrice. Before the row-by-row loop, and only when wbList has entries, I'll zero realCount and realPrice for every row matching the current warehouse and nomenclature scope. That runs on the same connection and transaction, so a rollback also undoes the reset. The filter is built by appending warehouses and nomencles directly after the column names, so they are probably prebuilt condition fragments such as IN lists. I need to confirm that.

In the warehouse config selection, First throws when a chosen id is missing from the cached list. I'll use Where plus Take(1) with AddRange instead. A missing id then adds nothing, and a present id still adds only its first match, as First did. Tests should cover a pair that drops out of wbList ending at zero, and a selection containing an unknown id returning only the known warehouses.